When a grid is printed, the column headers come out in the body cell font instead of the font the grid uses on screen for its header row. The printout should render headers in the header font, with row height measured to match.

Right now the print routine measures each header's height with MeasureString and draws it with DrawString. Both calls use GridCol.InheritedStyle.Font, which is the column's cell style. Header cells get their style through a separate inheritance chain, probably ColumnHeadersDefaultCellStyle. So a grid with a bold or larger header font prints plain body-font headers. The measured iHeaderHeight also does not match the font shown on screen, so a bigger header font could be clipped if only the draw call changed.

I'll switch both the measure and the draw to GridCol.HeaderCell.InheritedStyle.Font so they stay consistent. Leaving one on the column style would size the row for one font and draw another. The header height is still overwritten on each pass, so it keeps the last column's measurement. That existing behaviour stays as it is. A test should print a grid whose header font differs from the cell font and check the header row uses that font and is tall enough.